The ministry portal address is hard-coded throughout this form. It appears in the exam-session list request, in the per-session detail paging request, and in the RichiestaPatenti entry page. If the portal moves or a test environment is needed, each literal has to be found and edited, and a new build shipped. The portal's base address should instead be configurable in the application settings, in one place, and used consistently everywhere.

Right now NAVIGATOREnew builds three full URLs as string literals. percorso is the Read_initActionVerbaliSvoltiConseguimento action that fills cbelencosessioni for the week. percorsodettaglio is the ReadConseguimento_pagingConseguimento action called once per session in the loop. lapag is the RichiestaPatenti page handed to connessioneportalenew. The same host shows up in connessioneportalenew, menuonline and Trasmiss. The pagoPA module uses a different host for payments. I'm replacing the host part with My.Settings.urlministero concatenated with the relative path. Payments get their own urlpagopa setting, because they talk to a separate portal. Two settings are better than one shared root or a form-level constant, since each portal can then be repointed on its own without a rebuild.

The one edge case is the trailing slash. Every path I append has no leading slash, so the setting value must end with one, or the concatenation produces a broken host/path join. The default value in the settings file has to be exactly the current root with the slash, so existing installs behave the same. The query parameters posted through listvalue are unchanged. Other forms that still embed the literal probably need the same treatment; I'll search the project for any remaining ones. To test, check that each composed URL equals the previous literal when the setting holds the default, and that changing the setting redirects all three requests.